The ad content type and its members have opaque names such as T3c8711f_3, and this leaks into public API like the AdContentVisibleEvent and AdContentViewableEvent signatures. Integrators and maintainers can't tell what these handlers receive. The ad content type should have a clear, descriptive name everywhere it appears, public events included.

In this file, AdContentVisibleEvent and AdContentViewableEvent are public Action events typed on T3c8711f_3. OnAdContentProgressStart and OnAdContentProgressEnd also take that type. Start notifies the visible event. End first calls content.OnViewable() and then notifies the viewable event. The behaviour is fine. The problem is that anyone subscribing has to write handlers against a meaningless type name. Because the events are public, the type name is part of the SDK surface, so this counts as an API change for subscribers. Their handler signatures need updating.

The rename is project-wide. Here I only swap the type in the two event declarations and the two handler parameters. Order and Notify calls stay the same. Elsewhere the content fields (placementId, adFormat, priority), the distance comparer, the container and BeldenixPlacement's fields need matching renames. Any remaining references probably still need a search. A compile plus a check that the visible and viewable events still fire with the same content object should cover it.